On the declaration header form, picking a unit from its list does not fill in the unit field. The chosen unit's code and name should be written back to the header, so the declaration carries the unit the user picked. The test should cover this.

In the header test, the session opens CALLAZA_FDHLU and checks the preset edits, such as CALLAZA_EOKO, CALLAZA_EUSER and CALLAZA_ECISH. The unit picker is never exercised. Pressing CALLAZA_BSJ probably opens the list form CALLAZA_FZSJ, and double-clicking a row in its CALLAZA_MSJ matrix should close the list and carry the choice back. Today that hand-back seems to be missing or broken, so CALLAZA_ESJ is not filled. The fix probably lives in the list form's double-click handler, which has to write both the code and the name to the calling header. That handler needs a look.

The test should go in the header scenario, before the declaration is saved. Then the unit is in place when the items are first opened. The test presses CALLAZA_BSJ and double-clicks row 1 of the C_NAZ column. It then checks that CALLAZA_ESJ shows "Unit 1", the seeded unit's name. The visible name is what a user sees, so asserting on it is enough. The code written back could get its own check later.